Cart-area screens find the bottom navigation bar and check the selected tab using ids that no longer match the activity's layout and menu, so lookups fail or tab checks never match. Returning to the cart root or opening orders from the cart or home tab then behaves wrongly or crashes. The cart screens should recognise the real bottom navigation and its tabs again.

This fragment looks up a BottomNavigationView through Resource.Id.bottomNavigationView and compares its SelectedItemId with Resource.Id.FragmentCart and Resource.Id.mainFragment. The comment says the handlers assume the view exists and throw otherwise, and _bottomNavigation is dereferenced directly with no null check. So if the layout no longer has a view with that id, the lookup returns null and the back and orders handlers fail. Even if the view were found, the tab ids probably no longer match the menu items, so the "pop everything to the cart root" branch (PopBackStack(null, 1)) would never be taken. The same renaming hits other screens, which use Resource.Id.navigation for the bar and cartFragment or navigation_cart for the cart tab. I am settling on one set of ids everywhere: bottomNavigation for the view, cart_graph for the cart tab, and navigation_home for the main tab.

I am keeping the existing structure and only correcting the ids, without adding the missing null guard. Adding a guard is a separate decision, and failing loudly exposes a wrong id faster. Before this goes in, cart_graph and navigation_home still need checking against the real menu. A test should open the cart, leave it, and return to it, and check that the back stack clears to the cart root. The OrderDetailsTests "repeat order" scenario should land on CartFragment.